The main window's Règlements menu needs a dependable "Modifier un autre règlement" entry, with a test that pins its behaviour. Choosing it should ask for the label of the règlement to change, proposing the last one entered. A label that matches nothing should be reported as "Le règlement … n'existe pas !" and change nothing. A known label should open that règlement so its amount can be edited and saved, leaving every other règlement as it was. Without a test, a regression in this path can go unnoticed.

The other menu tests already drive frmPrincipal by clicking a rubrique and an entry, then answering the windows that open through Piloter. The Menu helper that does the clicking is no longer private to ReferentielTests. I need it here too, and it is already somewhere shared, so I need not copy it. I also need to check that the Règlements rubrique really has a "Modifier un autre règlement" entry calling the clsRegl modification with a label prompt. If it does not, I wire it in frmPrincipal next to the other Entree calls.

For the test I start from a fresh base and create two divers règlements, "Loyer atelier" then "Assurance", each with a "Décembre" line of -100,00. I create them through frmREGL_Divers_Modifier and CmdAjouter, the same way a user would. One Piloter closure then handles both windows. Any form that is not frmREGL_Divers_Modifier is taken to be the label prompt and gets the current choice through Saisie. The modify form gets -800,00 and cmdModifier. Because the choice is a captured variable, I can reuse the same closure for both passes.

The first pass types "Electricité". It should yield exactly the one message "Le règlement Electricité n'existe pas !". The modify form probably never opens, so the closure only answers the prompt. The second pass types "Loyer atelier" and should raise no message. Once frmPrincipal is disposed, I read the line amounts joined on REGL_ID and ordered by it, and expect -800 then -100. That ordering proves the edit landed on the first règlement, the one named, and not on "Assurance", the last one the prompt proposes by default. Amounts use the French decimal comma, as the forms expect.